When address change events arrive close together, two refresh passes can run at the same time. This happens when an event lands between the end of one pass and the loop's check for further events, or while the loop is already on a repeat pass. Events during a pass should be folded into the same loop. Only one pass should run at a time, and later events must still be handled.

At the moment, the finally block clears m_ChangeEventBlocked after every pass, and only then does the loop read and reset m_RefreshChangeEvent. That leaves a gap. An event arriving after the block is cleared but before the flag is read starts its own pass. If m_RefreshChangeEvent was already set, the loop also runs again. On that repeat pass the block stays cleared, so any further event starts another concurrent pass. The existing comment calls this intended, but it is what lets passes overlap. I want the block held for the whole loop and cleared only when the loop decides to exit. I will do the clearing inside the same locked section that reads and resets the refresh flag. That way an event either sets the flag before the exit decision or finds the block already cleared. It is never lost and never run alongside a pass.

A pass that throws must not leave the block stuck. I will track whether the try body finished and clear the block in finally only when it did not. The comment says the loop is then left through the exception, but the catch body still needs a look to confirm it rethrows. If it does not, the loop continues after a failure with the block already cleared. I also need to check which lock guards the refresh read, so the exit-time clear is synchronised with whatever sets m_ChangeEventBlocked. A test should fire events during a pass and right after it and assert that only one pass runs at a time and every event is still processed. It should also check that the block is cleared after a normal exit and after a failing pass.